Two things go wrong when a declaration header is saved in these intrastat forms. First, editing an already saved type "N" (nil) declaration in update mode sends it down the nil-declaration insert path again, when it should be treated as an update. Second, the automatic silent test that runs after a successful save or update, and on "1" in OK mode for type "O" in state "R", always uses processing type "0". It should use whatever processing mode the user chose for the declaration.

Right now the "1" button handler checks for add or update mode and then branches on CALLAZA_CFC == "N" to run CALLAZA_m_TestNulovehoHlasenia and the nil-declaration insert. Update mode also satisfies that outer condition, so a saved "N" header being edited goes through the insert logic meant for a brand new record. The fix is to require fm_ADD_MODE in that inner condition. Saved "N" headers in update mode then fall through to the branch other types use: the previous-declarations test, then the update. I keep the outer add-or-update test unchanged rather than splitting it, so the update path stays shared.

The second issue is the hard-coded "0" passed to CALLAZA_m_ExecTest. This happens after a successful record save and in the OK-mode rerun for "O"/"R". The header already carries the user's processing mode in CALLAZA_CSH, so I pass CALLAZA_p_Items.Item("CALLAZA_CSH").CALLAZA_p_ValueConverted instead. The second argument stays false, so the test stays silent. I need to check what CALLAZA_m_ExecTest does with an empty CSH value, since a new or incomplete header could leave it blank. That case probably needs a fallback.

The same pattern exists in the sibling declaration forms, which use indexer or get_Item access, so they need the same edits and their comments updated. Tests should cover four cases. Adding an "N" declaration still runs the nil test and insert. Updating a saved "N" declaration runs the previous-declarations test and an update, not an insert. The post-save test receives the CSH value. The OK-mode rerun for "O"/"R" receives the CSH value too.